The fade-cover code in StageManagerControl names its tween value `obj`, which says nothing about what it holds, namely the cover's alpha. Related code has similar vague names. Readers should be able to tell what each lambda parameter means without tracing it, and behavior must not change.

The fade-in and fade-out helpers both start a LeanTween value tween lasting 0.5 s. In the fade-in it goes from 0 to 1, and in the fade-out from 1 to 0. The tween's onUpdate lambda takes a float called `obj` and writes it straight into `cover.alpha`. The name is generic, so a reader has to look at the body to learn that the float is an opacity. I'll rename the parameter to `alpha` in both lambdas. I'm not pulling the setter into a shared method: each body is one line, and a shared method would add indirection for no gain.

This is a rename only. The tween ranges, the duration, the linear ease and the onComplete callback all stay as they are, and so does the 0.7 s wait that the comment explains. The same cleanup goes into other files: the `pro` constructor argument of Require, the `obj` bool in the purchase dialog callback, and the loop-free counter `i` in the ghost-state step. There is no logic to test, so a build that compiles and plays a fade the same way as before is enough.